When saving a catering outlet meal-indicator bill whose turnover indicator values are all zero, the save is meant to be rejected with the "营业额指标值不能全为0" error. Today the error is raised only after the save transaction has already committed, so the bill is stored anyway and the user just sees an exception. The check should run inside the save so that a failing bill is not persisted, and the class totals are still recomputed for bills that pass.

The save plugin currently overrides AfterExecuteOperationTransaction. It filters e.SelectedRows down to bills whose DocumentStatus is neither "C" nor "B", collects their Id values, and runs the per-bill work. That work includes the check that sums the turnover indicator via DBUtils.ExecuteScalar and throws if the sum is 0. Because this hook fires after the transaction, the throw cannot undo the save. The zero-turnover bill stays in the database while the user gets an error, which is the worst of both outcomes.

I'm moving the logic to EndOperationTransaction, which probably still runs inside the save transaction. An exception there should roll the save back. That hook's args expose DataEntitys, not SelectedRows, so the status filter and the Id projection read straight from each DynamicObject instead of going through .DataEntity. The base call changes to match. I'll update the comment on the throw to say it now rolls the save back. It still never returns false, so the caller's false branch stays dead, and I'm leaving that alone. One thing I need to check is whether the SQL sum sees the rows just written within the same transaction. DBUtils with base.Context should share that transaction, but it's worth verifying.

A test should save a bill with all-zero turnover and confirm nothing is persisted. It should save a valid bill and confirm the totals are computed. It should also save a bill in status B or C and confirm it is skipped.